In the payout loop of BingoOnlineGameController, where a winning local player's earnings are tallied, the loop variable is a bare `p`. That is hard to read next to `i` and the surrounding player objects. Give it a descriptive name without changing any behaviour of earnings, wallet, or logging.

When a winner's PlayerId matches myPlayerData.Id, the code takes RoundData.Settings.Payouts[i] and iterates it with a variable called `p`. For each entry it either adds the Unit/Amount to the earnings dictionary or sums into an existing key. It then credits BingoPlayerWallet.SharedInstance, calls myPlayerData.RecordEarning, and logs the amount and unit. The single letter sits among `i`, `winner` and `myPlayerData`, and `p` could easily be read as "player". Renaming it to `payout` makes each use read as what it is, an entry of `payouts`.

This is a pure rename confined to the foreach body, so no other members or files need touching. The name `payout` must not clash with anything else in scope; `payouts` differs by one letter but is a distinct identifier. No logic changes, so existing tests should pass unchanged. A check that earnings, wallet credits and the "## Player earned" log match the previous output is enough.